The "Computer usage restricted" warning stays subscribed to parental control settings changes after it closes, whether it closes by cancel, by password, by the countdown, or because control was switched off elsewhere. Every closed warning stays alive and keeps reloading settings and trying to close itself again on each later change. Also, the step that runs after a successful password check runs off the UI thread, even though it applies settings and closes the warning. A closed warning should stop reacting to settings, and the post-password step should run on the UI thread.

The constructor now hooks `_settingsController.Changed` with an anonymous lambda that calls `ReloadSettings`, and nothing ever detaches it. The controller comes from the shared settings manager, so it probably outlives any single warning. Each closed warning is therefore kept alive by the event. On every change it re-reads settings, and when `Enabled` is false it calls `ReadyToClose` again on a warning that is already gone. Separately, the command's password check ends in a `ContinueWith` that uses the default scheduler. `DisableParentalControl`, which applies the settings and calls `ReadyToClose`, then runs on a pool thread. For view-model state that is risky.

I'll replace the lambda with a named handler, `OnSettingsChanged`, because the inline lambda isn't kept anywhere, so it can't be unsubscribed. I'll detach it at each place where this class closes the warning: `CancelWarning`, `DisableParentalControl`, and the branch of `ReloadSettings` that finds control disabled. The countdown close gives this class no hook that I can point to, so for that case the handler checks `TimeoutExpired` and detaches itself on the first change after expiry, without reloading. Until the next change that instance can still linger, but it no longer does any work. I'm keeping the change inside this class and not adding a close hook elsewhere. The continuation gets `TaskScheduler.FromCurrentSynchronizationContext()`. That is captured when the command executes, which is probably on the UI thread, and this still needs a check.

Detaching more than once is harmless with events, so it doesn't matter if two close paths both run. Tests should pin down the following. After cancel, after a password disable, and after a settings-driven close, raising `Changed` must not reload settings or close again. After the timeout, the first `Changed` must detach and must not reload. The post-password step must run on the captured context.